The best survival time on the game-over screen is broken. When a player beats their best time, the screen shows the old best instead of the new one, and the best is never kept between sessions. A new best time should be shown, stored, and loaded again on the next start, and a worse run must not overwrite it. The continue ("save me") flow has its own problems. The speed it restores can climb faster than intended, and the gravity it claims to reset is not actually reset.

At game over, the check `PlayerTime > Best_Time` writes `Best_Time.ToString()` into `best_TimeText`. That is the value the player just beat. Nothing writes a best time to PlayerPrefs either, so `Best_Time` probably starts from zero every session. I'll write `PlayerTime` to the text and save it under "BTime" with an int cast. The start-up path that already reads "HighScore", "LevelUp" and "TotalCoin" will also read "BTime" into `Best_Time`, so later comparisons use the stored value.

The continue path has two separate bugs. The first is in `GameoverSaveMe`, which runs on every tick while `isSaveme_Time` is set. Each tick where `GameSpeed < current_Speed` starts another `SaveSpeed1` coroutine, so several chains add speed at once. I could try to stop the chains, but a flag is simpler: an `isSaveSpeedRun` flag allows only one chain at a time, and it is cleared in the same branch that clears `isSaveme_Time`. The second bug is that `Physics.gravity.Set(0, -9, 0)` changes a copy of the struct and has no effect. Assigning a new Vector3 fixes it.

In the tests, I'll give `gui.PlayerTime` fixed values so the best-time results are predictable. A first game at 31 should set `best_TimeText` to "31" and BTime to 31. A later game at 5 must leave BTime at 31 next to the existing HighScore, LevelUp and TotalCoin checks. The speed test currently only checks a loose range. I'll tighten it to exact values, 1.01 after the wait and 1.02 after ten more seconds, to a precision of 4 digits. That way any extra growth in speed, perhaps from overlapping chains, makes the test fail.